Exporting a table into an existing workbook copy writes no body rows when the print area ends above the head's last row. The new-document export handles this correctly. The copy export should behave the same way and write every body row onto a single sheet.

Today the copy-export path computes bodyRow as _bodyEndRowNumber minus _bodyBeginRowNumber and replaces it with the full body row count only when it is exactly zero. A negative span is kept. That span probably comes from a print area ending above the head's last row. With a negative bodyRow, the integer division gives a sheetCount of zero or below, and the comparison of sheetCount times bodyRow against the row count then goes astray. Nothing gets written. The existing comment even points out that this path differs from the new-document path on this case.

The fix is to widen the test to bodyRow <= 0 so this path matches the new-document path. I considered clamping or rejecting the negative span, but copying the rule the other path already uses keeps the two consistent. After the change, the divisor can be zero only when the body is empty, and the existing guard already covers that, so I'll rewrite the comment to say so. A test should run the second-sheet Excel head export with BadyEndRowNumber set to 0, alongside the normal value, and check that the row is written under the head.